The auto-update check has two problems. It compares the published version with the running one as plain text, so a release such as "10.0" counts as older than "2.9.3" and is never offered. And once the user agrees to upgrade, it downloads the updater program and starts it without checking who published it. Newer versions should be found by comparing version numbers. A downloaded updater should run only if its signature is intact and traces back to a publisher whose root the user trusts. Otherwise the user should be told the update is not signed by a trusted publisher, and nothing should run.

Today AutoUpdate reads "version|installer" from the remote version file and uses string.CompareOrdinal to compare the first part with Application.ProductVersion. If the remote one is larger, it asks through Interaction.MsgBox, downloads CVPlusAutoUpdate.exe next to the application and starts it with Process.Start. The tests use this test program itself as the published updater. Publish writes the version file and copies the executing assembly into the remote folder. Answering runs AutoUpdate while a timer finds the open MessageBoxForm, reads its text through the non-public msgbox_text field, and clicks the button whose caption matches the answer.

The ordinal comparison goes character by character, so "10.0" sorts before "2.9.3". I will compare Version objects instead, first cutting anything after a "+" from the product version, since it may carry build data there. Before starting the downloaded updater, I will check its Authenticode signature. If the check fails, I delete the file and throw "The update is not signed by a trusted publisher." That exception probably reaches the user as a message box through the existing catch, but that path still needs a look.

The tests then need a signed updater, or every test that expects the updater to start would break. Rather than ship a fixed certificate with the tests, I will make the keys once per run. A static readonly Keys field calls MakeKeys, which creates a temp folder, uses makecert to make a self-signed root and a publisher certificate issued by it, turns that into an spc with cert2spc, and adds the root to the current user's Root store through X509Store. Publish then runs signcode on the copied exe unless it is given signed: false. A small Run helper starts each tool in the keys folder, drains standard output so a full pipe cannot stall it, waits, and asserts an exit code of 0. That way a missing or failing tool stops the test at the point of failure, not later with a confusing signature result.

The refusal shows a box that probably has only an OK button, so First on the caption "Yes" would throw inside the timer. Answering will therefore click the first button when no caption matches, keep the text of the last box it saw, and return that. I will update its summary to say so.

There are some edge cases. Signing rewrites the copied exe, so it has to happen after File.Copy. The product version suffix matters because Version cannot parse a "+" part. On the unsigned path the downloaded file must be gone, because the library deletes it. Whether the updater never started can only be judged after a pause, so the test sleeps before checking the started mark. Adding a root to the user store is a side effect of the test run, and it happens once per run because of the static field.

The tests should pin down both fixes. A new test, NewerUnsignedUpdaterIsNotRun, publishes "99.0" unsigned, answers "Yes", and expects the returned text to contain "not signed by a trusted publisher". It also expects no downloaded file and no started mark. NewerVersionDeclinedDownloadsNothing will publish "10.0" instead of "99.0" and assert that the box asked "Do you want to upgrade?". This proves the numeric comparison offers a version that text ordering would have missed, while declining still leaves close false and nothing downloaded.